When the zombie attack bunker quest starts, the enemy alarm stays quiet. Nothing registers as spotted, so the danger state never builds. The waves should sound the alarm: one enemy is spotted at once and the rest shortly after, as the first wave comes. Once the player goes down into the bunker, the alarm should wind down to nothing, and no enemy should spot the player while inside.

The bunker quest builds its script prefab, QBSZombieAttackBunker with CQBSZombieAttackBunker. The hatch setup gives a CTriggerObjectActivator that switches on the BunkerLight lamp after a timer of 1 and deactivates BunkerDark. Nothing ties either of these to the day/night cycle's spotted-enemy count, so the quest never raises the alarm and entering the bunker never clears it. CEnemyAutoSpot already exists and has a spotting delay and a despot mode. The cheapest route is to reuse it by attaching child objects, not to add spotting calls to the quest script or the trigger. I put one child on the bunker script with delay 2, so it starts with the quest. I put a second child, with despot true, under the lamp, so it only wakes when the lamp is activated. That means a moment after the player goes through the hatch.

A test should pin several things down. Adding quest 20 starts the Danger music event exactly once. After about 2.5 seconds, spottedEnemies reaches 23. After going down the hatch and waiting, the count is back to 0. A further EnemySpotted call while inside leaves it at 0. I still need to check how despot behaves once the lamp is disabled again.